Every report's Generate method casts the whole record.Data to an object array before reading each field, even though the record data is meant to be a sequence of strings. This is noisy and repeated across many report classes. Field access should be plain indexing, and the output must stay exactly the same.

In this Generate, each of the four TextField calls writes the same expression: cast record.Data to global::System.Object[], index it, then cast the element to string. The field positions are 0, 5, 12 and 43, with widths 4, 6, 30 and 60. Only the year is right-aligned. The array cast probably exists because Data used to be exposed as a plain object. If OutputRecord.Data can be indexed directly, that outer cast is redundant. I drop it and keep only the per-element string cast, since the elements are still objects. I don't add a helper or a local variable. The sibling reports get the same one-for-one edit, and a uniform form across them reads better than a mix.

Offsets, widths and alignment stay exactly as they are, so the generated text should not change. A null element still passes through the string cast. Before relying on direct indexing, I still need to confirm how OutputRecord.Data is typed now. I also need to check whether any Read method or other caller still assumes the old shape. A test should feed a four-string record and pin the rendered row. It should check that the year is right-aligned in columns 0–3, that the other fields start at 5, 12 and 43, and that there are one-column gaps at 4, 11 and 42.